Deleting colors from the product color grid breaks when several rows are removed at once, or when no row is current. Today only the current row's matching size-quantity row gets removed, so the other deleted colors leave orphaned quantity rows behind. The code that shows the color image also fails when the color grid has no current row. Every deleted color row should take its matching size-quantity row with it, and the image preview should cope with an empty selection instead of throwing.

Right now rgvColor_UserDeletingRow reads the ColorID from rgvColor.CurrentRow. It then scans rgSizeQuantity for the first row whose Title equals that color's ColorDisplayName and deletes it. A user can delete a multi-row selection, and the event then carries all of those rows in e.Rows. Only the current row's twin is cleaned up, and the other quantity rows stay behind. If CurrentRow is null, the handler probably throws as well.

The fix is to iterate e.Rows and, for each deleted row, take its ColorID and run the same first-match removal in rgSizeQuantity. I am keeping the display-name matching and the break after the first match as they are. Changing them would alter behavior beyond this bug, and the comment already documents that only the first match is removed. The color lookup through new ColorDC().GetColorList() still runs inside the inner loop. I am leaving that alone, although hoisting it would be cheaper. If a ColorID has no entry, the lookup returns null and `color.ColorDisplayName` would throw. That case is not handled here and may deserve a look.

The image preview method reads CurrentRow.Cells["ProductColorImage"] with no null check. After a deletion empties the grid, or when nothing is selected, that dereference fails. I am adding a null guard so filePath stays empty and the preview clears. Tests should cover deleting two selected colors and confirming both quantity rows are gone, deleting one row with a different current row, and refreshing the preview with no current row.